The date/time parsing and splitting helpers still take substrings through a Java-style compatibility helper, not the ordinary .NET string methods. This makes the code harder to read and keeps it tied to a shim for no benefit. Please move these calls to standard string handling. Parsing of dates, times, 'Z' suffixes, fractional seconds and delimiter splitting must behave exactly as it does now.

Every substring in this utility class goes through JavaCompat.Substring. I'm assuming its two-index form follows Java's (begin, end) and its one-index form returns the tail. .NET's Substring takes (start, length), so swapping one for the other is risky in general. Here, though, every two-argument call starts at 0: the date part before the separator, the time string without its trailing 'Z', the seconds text cut at index i, and each piece in the delimiter split. When the start is 0, the end index and the length are the same number, and the one-argument tail calls match directly. That makes a direct swap to str.Substring correct with no arithmetic changes. Wrapping a new helper would only bring back the same indirection.

The bounds are already guarded. The split only runs when ind != -1 or loc >= 0. The 'Z' branch reads the last character, so the string is non-empty there. The seconds index comes from a scan over the string. I still need to check whether JavaCompat.Substring clamps out-of-range indexes or throws differently, because .NET throws ArgumentOutOfRangeException. Other callers of the helper may also be affected. Tests should cover a full date-time with 'Z', an offset time, "07.250" giving 7 s and 250 ms, and a split with a trailing delimiter that yields an empty final piece.